Three things go wrong around the scorpion boss fight. The eleven reward coins a hit spills should fan out evenly, 36 degrees apart, but their spread does not come out right. A boss whose Init runs twice keeps reacting to the pause after it dies, so its animator freezes when the game is paused later. A firework still in flight when the boss dies never goes back to the item pool. Each should be fixed, and the boss tests should pin all three behaviours down.

The dying-boss test already checks that the fight ends, that the kill is counted and that the dead-boss slots clear. It never calls Init a second time and never leaves a firework airborne at the moment of death. My guess is that each Init subscribes the animator to the pause again, and that cleanup on death removes only one subscription, so a leftover handler still sets the speed. The fix is probably to make the subscription idempotent, or to remove it fully on death, rather than to guard inside the handler. A FireCrackerFlyAttackProp that is mid-flight probably waits for a target that no longer exists and is never despawned. Whatever clears the boss on death should also send any active ones back to "ItemPool".

For the coins, eleven coins at 36 degrees means the first and last share a spot, so there are ten distinct positions. Mirrored about the vertical, those give five distinct heights. Checking partway through the flight, at 0.25s instead of the full 0.4s, captures the fan before the coins settle. The existing checks on distance ahead and a count of 11 still run after the remaining 0.15s. Heights are rounded to two places so float noise does not split a pair.

For the tests, I call boss.Init() an extra time and place a late firework at Lane(8, -1) before stepping to death. Afterwards I set Data.IsPause true and assert that the animator speed stays at 1. Spawning "FireCrackerFlyAttackProp" from the pool should hand back that same late transform. Then I reset the pause so later assertions are unaffected.